Two failures need fixing. A socket exchange can hang indefinitely when the peer never answers, because the configured receive timeout is not honoured. Building client parameters fails when the bundle or client-config keys already exist in the dictionary. Both should complete cleanly or time out.

When dicoParams already holds "XyzBundleId" or "XyzClientConfig", calling Add on it throws. This probably happens when the caller prefills the dictionary or the method runs twice against the same one. Switching to AddOrUpdate overwrites the value instead. The bundle id set here is the one we want to win, and the client config starts empty, so overwriting is correct. I still need to confirm that AddOrUpdate exists as an extension for this dictionary type.

In the socket exchange, after SendAsync we await ReceiveAsync. The asynchronous receive ignores the socket's ReceiveTimeout, so a silent peer blocks forever. I'll call the synchronous Receive, which honours ReceiveTimeout, and add a comment explaining why. An alternative is a cancellation token or Task.WhenAny around the async receive, but the existing timeout setting expresses the intent more simply. The NETFRAMEWORK ReceiveAsync extension then has no caller and can go. I should check that ReceiveTimeout is actually set on this socket, and that a SocketException from a timeout is handled sensibly. A test should have a listener that accepts but never replies and assert the call ends within the timeout. Another test should pass a dictionary that already contains both keys and assert no exception.